The ghost's slime-firing timer builds its decimal values by casting double literals, such as (decimal)0.025 and (decimal)3.0. This is noisy and obscures the intent that the arithmetic stays exact. The values should be written as plain decimal literals, with the firing cadence unchanged.

Each frame, the ghost adds 0.025 to its decimal timer. When the timer modulo 3.0 is zero, it spits a slime glob toward Charlie.CurrentPlayer. The comment above explains why the timer is decimal: 120 steps of 0.025 sum to exactly 3.0, so the modulo test fires, where a float would drift. Yet both constants are written as double literals cast to decimal. That works, because the double-to-decimal conversion rounds these values back to 0.025 and 3, but the reader has to trust that conversion. I'd rather write 0.025m and 3.0m so the literals are decimal from the start and the code matches the comment.

This should not change behavior. The firing interval stays every 120 frames, and the equality-to-zero check is untouched. A test worth having counts frames between shots from a zeroed timer and confirms the first fire happens on the 120th update. In another file, a redundant cast on topBlocker.Visible is being tidied the same way. That probably means Visible is reachable through topBlocker's declared type, which the compiler will confirm.